The timer abstraction that the analytics code uses to reschedule its flush and session-timeout timers is named as if it reported progress, through ReportProgress(current, total). Callers then read as though they report progress when they actually set a due time and period. Give it a name and signature that plainly describe rescheduling or stopping a timer, so the scheduling code is readable.

Right now ManagedTimer implements IProgressReporter. Its ReportProgress(dueMilliseconds, peroidMilliseconds) passes straight through to System.Threading.Timer.Change, where Timeout.Infinite stops ticks. FeedSynchronizer calls ReportProgress(IntervalInMs, IntervalInMs) to reschedule and ReportProgress(-1, -1) to stop. The session code calls ReportProgress(5000, 5000) to start the pause timer and (-1, -1) to cancel it. The test double TimerReporter's signature even says (current, total). The behaviour is fine. The contract is just misnamed. I could add doc comments to the existing interface, but the name itself would still mislead, so I'll rename it.

I'll add a dedicated IChangeableTimer interface in Analytics.Data whose Change(dueMilliseconds, periodMilliseconds) mirrors Timer.Change. I'll document that -1 for both stops the timer. Then I'll switch ITimerFactory.CreateTimer, TimerFactory, ManagedTimer, FeedSynchronizer, the session timer field and call sites, and the test helper, renaming it to ChangeableTimer. Any other IProgressReporter users need a look before I delete or keep that interface. A test should confirm that Change(-1, -1) stops ticking and that Change(n, n) reschedules.